The studio does not bring up several editor services at startup. The ElromexTools editor model manager, its Pixie and resource registration, the error handler and the Win32 font names are never registered. The control panel settings pages are missing, and so are the pan/zoom, bottom bar and info player commands and strings. Editors that depend on these are broken or incomplete. All of these should be available when the studio starts.

The studio keeps a string array of assembly-qualified registration type names inside the NGStudio namespace. Each entry carries a comment with a three-digit number whose meaning is not fully clear to me. The list currently ends with the three AssetWatcherService registrations. Nothing from X_ElromexTools, X_ControlPanel or X_EditorComponentsUtil is listed, so those services are probably never loaded. The editor helpers now live in the separate Braveren.NGStudio.EditorComponents.Util namespace: the pan/zoom view and factory, the info player enums and the bottom-bar elements. That code needs a registration entry of its own in this list, or nothing wires it up.

I will append the ElromexTools entries first: the model manager, then Pixie, then the error handler, then the font names. After them come the control panel and then the util registration. The later components probably rely on the earlier ones, but I still need to check whether load order matters. These names resolve only at runtime. A typo in a namespace or assembly name such as X_ElromexTools would only show up when the studio starts. The X_EditorComponentsUtil assembly also has to be built and deployed next to the others. A test should resolve every string in the array with Type.GetType, and check that each one loads and is a registration type.